Two data-file tests each build their own throwaway resource folder by hand. They create a temp directory and a subfolder, write an x.txt, swap Resources.Root, and put it back in a finally. The ending test and the character-data test repeat the same six or so lines, so the point of each test, the text it feeds and the loader it calls, is buried under setup. I want that shared setup written once inside the test class. Each test should read as "this text, this folder, this loader," and any later data-file test should get the same pattern cheaply. The tests must assert exactly what they assert today.

Right now the ending test and LoadCharacterData_SortsSectionsSkipsCommentsAndReadsTuning each do the same thing inline. They call Directory.CreateTempSubdirectory, create a named subfolder ("Ending" or "CharacterData"), and write the fixture text to x.txt inside it. Then they save Resources.Root, point it at the temp root, run the loader, and restore the old root in a finally. The only things that differ are the folder name, the text, and the call that does the loading. Both tests also set a file-name entry to "x" first: Data.endingTextFileName[0] in one, and chat.textFileName on the EventChat singleton in the other.

I'll fold this into a private static helper on the class that takes the folder, the text, and a System.Action for the load. The action is the right boundary. The swap of Resources.Root only has to last for the call into the loader, and after that the assertions read from in-memory state such as ending.text or Data.characterData. Returning the root path and leaving the swap to each caller would keep the try/finally duplicated, and that is the part most worth getting right once. I could move it into the GameTest base class, but nothing else needs it yet, so keeping it local keeps the change small.

Ordering matters in the character-data test. Before, the file was written first and chat was fetched afterwards. Now chat has to be fetched and textFileName set before the helper runs, because the lambda captures chat. Setting the file-name entry before the load is fine in both tests, since neither one reads the resource until load() is called. The ending test sets Data.endingTextFileName[0] just ahead of the helper call, which keeps the same effective order. The finally still restores Resources.Root if the loader throws, so a failure cannot leak the temp root into other tests.

Each call still gets a fresh temp directory, so the tests stay isolated from each other. No assertions change. The ending test must still see "p1\nl2" and "p2" from the CRLF input, and the character-data test must still get the sorted sections, the skipped comments and the tuning values. If both pass unchanged, the refactor has not changed behaviour.